The BWA report calculation needs an extra, optional way to narrow what it evaluates, beyond the period range, evaluation area and cost centre it already takes. This probably means limiting it by account. Other parts of the application are meant to use that narrowing.

This BWA form does not offer such a choice. It must keep producing exactly the same figures it does now, for both the single-period report and every comparison variant. The form has to keep compiling and behaving as before once the calculation accepts the new input. Users should notice no difference here.

Today the form computes the BWA in two places. The plain report calls `BWAposition.BWA` with a start and end period, the selected `AuswertungsBereich`, `ucKostenstelle.Kostenstelle`, and a trailing bool. There are three branches: month, range, and full fiscal year. The comparison report uses the overload that also takes comparison start and end periods. It covers the three main-period kinds crossed with the three comparison kinds, which makes nine calls. The trailing bool is true only in two cases: the plain full-year report, and the comparison where both sides are whole fiscal years. Every other call passes false, and the comments in the code say so explicitly.

The calculation is gaining one more optional criterion, placed between the cost centre and that bool. The `FiBuModul.Sachkonto` and `FiBuModul.AuswertungsAufbau.BWA` namespaces are coming into play, so it is probably an account filter. `BWAposition` or its new parameter type probably lives there, which is why I am importing those namespaces along with `FiBuModul.Kostenstelle`. This form has no control for the new criterion. The right value for it here is "no restriction", so I pass null at all twelve call sites. The cost centre and the bool stay exactly as they are.

An obvious alternative would be to keep the old signatures as overloads that forward null, and leave this file untouched. I prefer to update the callers. A second pair of near-identical overloads, differing only by one nullable argument, makes the bool position easy to misread. It also invites overload ambiguity when someone later passes null for the cost centre. Writing null explicitly shows that this form deliberately does not filter. It also keeps the single source of truth in the one signature per variant.

There are a few edge cases to check. First, I need to confirm in `BWAposition.BWA` that a null argument really means "no filter" and does not throw or filter to nothing. Second, if any overload with a reference-typed parameter sits at the same position, a bare null could become ambiguous and fail to compile; a typed cast would then be needed. Third, the new imports might bring in another type called `AuswertungsBereich`. This file is declared in `namespace AuswertungModul`, so the cast `(AuswertungsBereich)` should still bind to the enclosing namespace's type before any imported one. A file outside that namespace needs an explicit alias for the same name, and that is being handled there.

Beyond this form, every other caller of both `BWA` overloads must be updated the same way. A full-solution build will reveal them. Callers that do want the new restriction will pass a real value, and that is their own concern. The report parameters added after the call stay as they are, such as the "Mandant" `FormParam`.

A test should pin down that the computed BWA positions from this form are identical before and after for representative inputs. That means at least one month, one range and one full year, each with and without a cost centre, plus a few comparison combinations. It should specifically cover the two full-year paths where the bool is true, so that moving the argument position does not silently flip it. Finally, a direct test of `BWAposition.BWA` with null for the new argument should match the result of the unfiltered calculation.